Freeze and Slow do not give an entity its speed back. After Freeze ends the entity is left at speed 0, so it stays stuck. After Slow it keeps the slowed speed (100) and not its own speed. Slow also ends on its very first step, so it barely happens at all. I want both effects to put back the speed the entity had before the effect started. This should still hold when one of them replaces the other. Slow should last about 3 seconds, as Freeze does, so the effect can be seen and its end is predictable.

The Slow and Freeze updaters each read motor.speed into a local tempSpeed at the top of every step, and then use it for the restore when effectTimer drops below 0. The effect has already changed the speed on an earlier step, so that read picks up the altered value. Slow restores the slowed 100, and Freeze restores 0. On top of that, SetEffect starts Slow with effectTimer at 0, so its first countdown ends it straight away. Burning also starts at 0.

Reading the speed inside the updater cannot be correct, so the original speed has to be captured once, when the effect is set. I will add a cachedSpeed field and fill it in SetEffect. One case needs care: if Freeze replaces Slow, or Slow replaces Freeze or itself, the current motor.speed is already altered. So I only take a new snapshot when the current effect is neither Freeze nor Slow. When an updater finishes, it calls SetEffect(Normal) while currentEffect still names the ending effect. That means the cache is not overwritten at that point, and the speed has already been restored anyway.

Both updaters then restore cachedSpeed. Slow's timer becomes 3.0f to match Freeze. I will fix the doc comment on SetEffect, which currently says Slow ends on its first step. I also need to check what happens when Burning or Charging replaces Freeze or Slow partway through. If those effects do not touch the speed, the entity may stay altered, so that path still needs a look.

A test should pin down several things. After Freeze ends, the speed returns to the value set before the effect. After Slow ends, which should take about 3 s, the same holds. When Slow is applied over Freeze, or the other way round, the final restore gives back the speed from before the first effect, not the frozen or slowed value.